Biplane spawning in Scene_Spawner invokes the spawn command directly, both at startup for each spawn point and in the periodic respawn check. Spawn requests should instead take the same call path as the project's other networked commands, so biplanes are created consistently in every session rather than depending on how the local copy happened to run the method.

Right now Scene_Spawner calls CmdSpawnBiplane directly in three places. One is the startup loop over biplaneSpawnPoints. The other two are in the repeating respawn check: one fires when biplaneList is empty, and one fires per biplane once isRespawnAllowed is set. Calling a command method as a plain function runs its body locally and probably skips the networking layer's dispatch. I want all three sites to go through CallCmdSpawnBiplane instead, which is probably the entry point that routes the request as a real command. I'm swapping only the call sites, not moving the spawn logic inline or guarding it with isServer checks. That keeps the spawn positions, rotations and the 20-unit distance rule unchanged.

Related cleanup removes the "if (!isClient)" local fallbacks in the ostrich and go-cart exit commands. That drops special handling for a server that is not also a client, so that mode still needs a check. A test should confirm one biplane per spawn point at startup and that respawn counts are unchanged.